Switching hints off from the pause menu does not reliably keep them off. The coin hint seems to come back once a round finishes or a new game starts. Hints should stay off across rounds and new games until the player turns them back on. Turning them back on should restore the coin hint.

The hints test already toggles HintsToggle off, checks that the "hints" pref is 0, and samples the screen twice, half a second apart, for any "Hint". But it only looks right after resuming. The coin hint controller probably tracks its own enabled state that enableHints and disableHints in HintsController never update. If so, a hint the coin controller schedules later, at the end of a round or at the start of a new game, would ignore the player's choice. The fix is to keep that state in step with HintsController when hints are switched on or off.

To pin this down, I'll keep hints off and carry on playing. First I click StandButton and wait long enough for the round to settle, then sample the screen again. Next I go through PauseMenuButton, "New game" and "3 min", and sample once more. I take two samples each time because hints animate and one frame could miss them. When hints are turned back on, I'll assert "CoinHint" rather than plain "Hint". The looser check could pass on some other hint object, while the stricter one shows that the coin hint itself is enabled again.